Importing an RDCMan file whose top level has no servers or no groups, or one containing a group with no servers, crashes instead of importing what is there. Such files are legitimate and should import cleanly, yielding rows for whatever servers exist.

Today the import loop iterates rdcManData?.File?.Servers directly. The null-conditional chain yields null when the file has no top-level servers, and a foreach over null throws a NullReferenceException. The same thing happens inside group processing, where group.Servers?.ToList() gives null for a group without servers and the following foreach blows up. Groups are passed to ProcessGroups straight from File?.Groups. I probably should not assume ProcessGroups tolerates null, so that value can be null as well.

The smallest fix is to coalesce each of these three sources to an empty List of Server or Group at the point of use. That way the loops simply run zero times. Wrapping each loop in an if-not-null check would also work, but coalescing keeps the flow flat and leaves the ordering unchanged: top-level servers first, then a depth-first walk through the groups. Tests should cover a file with only groups, a file with only servers, and a nested empty group. All three should import without throwing, and the row order should stay as it is.